Many data-entry forms each carry their own copy of the "is the last grid row blank?" check that guards adding a new row. Some copies are private helpers and some are inline loops. I want one shared check so every form behaves the same and future fixes land in one place.

In this form, the add-row handler takes the last row index, `Datagrid.RowCount - 1`. When any of `Flag_Btn1`, `Flag_Btn2` or `Flag_Btn3` is set, it calls a private `IsRowBlank(DataGridViewRow)`. That helper walks `row.Cells` and treats any non-null `Value` as non-blank. If the row is blank, the form shows the "Current Row Blank.........." message; otherwise it calls `Datagrid.Rows.Add()`. Other forms do the same thing under different names: some have a `RowIsBlank(int)` that loops over `Datagrid.Columns.Count`, and others inline the loop. These copies drift apart.

I'll put a single `RowIsBlank(DataGridViewRow)` on the existing `Fun` helper object and call it from every form. I'm choosing a row parameter over an index so the helper doesn't need the form's grid. Hidden cells, such as a hidden description column, still count, which matches the old per-cell loop. I then delete the local helper here. A test should cover three cases: a fresh empty row blocks the add, a row with only a hidden cell filled allows it, and the message text is unchanged.